In the super continuous block edit panel, clearing one of the numeric text fields, or typing something that is not a number, throws an exception when editing ends. This affects the border and background blink duration, delay and start offset, and the border and background min/max value fields. The field is then left holding junk. Instead, a field that does not hold a number should go back to the value it had before and show that value again. Saving should still work, with no exception in the log.

Right now the end-edit handler for the blink timing fields runs float.Parse on three of the six texts, the border ones or the background ones depending on isBorder. It clamps each result to 0–5 and writes it back formatted as "0.00". OnBlinkMinAndMaxInputFieldEndEdit also runs float.Parse on all four min/max texts and pushes the results into the sliders. An empty string or any non-numeric text makes float.Parse throw a FormatException. The handler stops partway through, and the fields keep whatever the user left in them. Because the min/max handler reads all four fields whenever any one is edited, one bad field breaks the others too.

The fix is a small helper that tries to parse and otherwise returns a given fallback. The open question is what each field should fall back to. The blink timing fields have no slider behind them, so the natural "previous value" is probably the matching field on data: borderBlinkDuration, bgBlinkDelay and so on. I'd like to confirm that data really holds the last value the panel loaded or applied. Falling back to 0 would be simpler, but it would silently wipe a setting the user only meant to retype. The min/max fields do have sliders, and the slider's current value is exactly what the text showed before the edit, so I use that as the fallback. The timing fallback still goes through the existing clamp, so it stays within range.

There is a catch with the sliders. If the fallback equals the slider's current value, the assignment probably does not fire the slider's change handler, since Unity sliders skip notification when the value is unchanged. The field would then keep its empty or junk text. To avoid that, after assigning all four sliders I call OnBlinkMinSliderChange(true) and OnBlinkMinSliderChange(false). I expect these rewrite the border and background texts from the slider values, but I still need to check that this is what they do. Min is still applied before max, so the behaviour the doc comment describes is kept: with max at 0.50 and 0.80 typed into min, max also ends at 0.80. I'll add a sentence to the comment saying non-numbers keep the slider's value and the texts are rewritten at the end.

Parsing still uses float's default culture handling, as it did before, so I'm not changing locale behaviour here. The timing handler already writes every text back after clamping, so nothing extra is needed there to restore the displayed value.

For the test, I'll extend the existing editor scenario that types 7 into borderBlinkDuration and checks that it saves as 5. I'll also empty bgBlinkDuration before the screenshot and assert that the saved bgBlinkDuration is back at its earlier value, which is 1 in that fixture. The test should keep asserting that the output contains no "Exception", because that is the failure being removed. A similar check for an emptied min/max field would be worth adding later.